The invoice list still uses MAUI's deprecated MessagingCenter to hear about newly added or scanned invoices. Move this subscription to a supported messenger so newly saved invoices still show up in the current month's list without a reload.

Right now AddScanInv subscribes with MessagingCenter.Subscribe<BaseViewModel, InvoiceItem> on "OnAddMyInvoice". When an item's InvPeriod matches MonthViewModel.CurrentValue, it puts the item into the list. MessagingCenter is deprecated in MAUI, and the senders (the invoice-creation and scan-analysis view models) are moving to WeakReferenceMessenger.Default.Send(item, "OnAddMyInvoice"). So this side has to use WeakReferenceMessenger.Default.Register<InvoiceItem, string> with the same string token, or nothing arrives. I keep the handler body as it is and only rename the first parameter to recipient.

The delivery rules differ. The messenger matches on the sent message type, so senders must pass a value typed InvoiceItem. The old filter on a BaseViewModel sender is gone, so any sender on that token now reaches this handler. Register throws if the same recipient registers twice for the same type and token. I need to check whether AddScanInv can run more than once per instance. I am also dropping the unused Web.API DomainModel usings, so I need to confirm InvoiceItem still resolves. A test should send an InvoiceItem on the token and check that it is added only when the period matches.